Several identifiers across the radiko app are misspelled, including the station-list binding variable in the binding setup ("Biding"), which makes the code harder to read and search. Please correct these spellings without changing any behaviour.

In initializeBinding the local that holds the Binding to "RadikoFirst.StationList" is named stationListBiding. It is created with RadikoManager.Instance as its source and OneWay mode, then attached to StationComboBox's ItemsSourceProperty. The misspelling is harmless at runtime but reads like a typo. Because it is only a local, renaming it to stationListBinding touches nothing outside this method. The path string, source, mode and target property stay exactly as they are, so the combo box should still fill from the same list.

I am fixing the other misspellings in the same pass: ReseveButtonMargin, KeywordSpliters, _ReverveRecordingFileNameFormat, and the public DefaultReverveRecordingFileNameFormat. The public delegate SettingChagendEventHandler becomes SettingChangedEventHandler. That delegate and the public static default are visible to other code, so I still need to search the project for their old names. The OnPropertyChanged argument "ReserveRecordingFileNameFormat" already names the property and stays as it is. The check is that the solution builds and the station combo box still shows the stations.